In the code that reads and writes the computer list XML, local Serializer variables carry the "m_" prefix that marks member fields. Readers mistake them for shared state. They should get plain local names so the naming convention stays consistent and the code reads honestly.

Two methods each create a Serializer local named m_thisSerializer. One deserializes the List<Computer> from Config.ComputersXml and stamps m_lastRead. The other serializes currList to a "_temp" side file and replaces the real file only when Serialize returns 1. Nearby, m_lastRead is a real field, so the same prefix on a local suggests the instance might be stored or reused across calls. That is misleading. Each method builds a fresh one and discards it.

I'm renaming the local to serializer in both places and leaving behaviour untouched. The temp-file write and the result check stay exactly as they are. I considered the other option the name hints at, promoting it to an actual shared field. I don't take it, because per-call construction keeps the methods independent, and it isn't clear that Serializer is fine to share between calls. Nothing outside these methods refers to the locals, so no other edits are needed. Existing read/write round-trip tests should pass unchanged.